When an interior designer accepts a renovation job for a Sim who is not selectable, showing the acceptance notification yields no notification. The code then dereferences it and crashes the job-acceptance path. Accepting the job should work whether or not a notification appears.

Right now, after accepting the renovation, the code calls createdSim.ShowTNSIfSelectable with the enter-renovation and visit-lot button callbacks. It then hooks the result's Closed event to renovation.OnAcceptedJobNotificationClosed and stores it in renovation.AcceptedJobNotification. The method name suggests it returns null when the Sim is not selectable. In that case the event subscription throws and the method never reaches its return of flag. That breaks acceptance for background or non-active-household designers.

The smallest fix is to wire up the Closed handler and store the notification only when one was actually returned. Other code that reads AcceptedJobNotification probably already copes with it being unset, but I still need to check that. Throwing or returning early is wrong here, because the job acceptance itself should still succeed. A test should accept a job with a non-selectable Sim and confirm the method returns normally. It should also confirm that with a selectable Sim the notification is still stored and closes on entering renovation mode.